The round-4 "beat the clock" failure scenario exists twice in RaceTests. There is a shared FailTheClockRound helper, and there is an inline copy inside the test that opens round 4 from the map after the unlock cheat. The helper is the weaker of the two. It only runs past the clock and then checks the results screen. The inline copy checks that the clock alone ends the race. Please merge them into one scenario that keeps the stronger checks, so every caller verifies the same timing behaviour and the assertions cannot drift apart.

Today FailTheClockRound waits for the start and holds the brake. It then runs the engine for the round's countDownTime plus five seconds, releases the brake, and asserts that the single-player results screen and its skip-stage button are active. It never checks that the race was still running just before the deadline, or that it ended because the clock hit zero. The map test for round 4 re-implements those checks by hand. After the cheat it starts the round, confirms the round is in BeatTheClock mode, and then holds the brake. It runs to one second before countDownTime and expects the player to still be Racing. It runs two more seconds and expects Finished. It checks that the player's CurrentLap is within numberOfLaps and that GetCountdownTimeRemaining is zero. It then runs four more seconds before releasing the brake.

I want the helper to carry those stricter steps, because its own comment already describes this scenario. It should keep the Racer returned by WaitForGo and read the round from RaceManager.Instance.currentRoundInfo. The timing then splits into minus one, plus two, plus four. That adds up to the old countDownTime plus five, so any other caller of the helper gets the same total run time. The brake release and the results-screen assertions stay where they are. I am keeping the timed steps inside the helper instead of leaving them in the map test, so that every path into the failure scenario proves the race ended on time rather than merely ended at some point. I should still check the other callers of FailTheClockRound to confirm they are in round 4 in BeatTheClock mode, since the new assertions assume the clock is what finishes the race.

The map test then shrinks to three steps. It asserts BeatTheClock mode through settings.currentRound.mode, calls the helper, and checks what only it cares about: the "OUT OF TIME!" and "ROUND 4 FAILED!" labels, zero stars on roundData[3], and zero coins. Its skipStageBtn assertion becomes redundant because the helper already checks that button, and its local round and player variables go away.

The edge case to pin down is the boundary around the deadline. One second before it, the player must still be racing. One second after it, the player must be finished with no remaining countdown. The lap bound shows that no extra lap was credited.